App01's music loop plays silently, and in two apps holding Left turns the view far too slowly. I want App01 to play its music at the channel volumes it was built with, and I want the arrow keys to turn the view at a useful speed. Tests should cover both fixes.

App01 sets `sequencer.vol = test` every frame. `test` is never assigned, so the music is held at volume 0. The steering update in two apps is called with 1.0f as its third argument, and holding Left barely turns the camera. I'm deleting the dead field and its assignment and raising that argument to 60.0f. The new test for App01 checks that the ctrl=7 volume messages are 70, 100, 90, 70 and 110 on channels 0 through 4 over 40 frames. The test for App03 holds Left for 30 frames and expects the view to turn between 30 and 90 degrees.

The volume test needs the winmm log helper `midi`. Right now it is a private static in another test class. Copying it would leave two versions to keep in step, so I'm moving it into this shared helper class as a public static, which needs System.IO. Its temp-file and env-var handling stays as it is, with the finally block clearing OTK3_WINMM_LOG even when a run throws.